The DownCast methods on the generated C# wrappers, such as AIS_IdenticRelation and AIS_FixRelation, always hand back a wrapper object, even when the native cast fails. A failed cast therefore looks like a success to any code that checks for null. To find out whether the cast worked, callers have to inspect the wrapped native pointer. DownCast should instead return null when the object is not of the requested type, which is what C# developers expect. The comments should say so.

Each DownCast today passes the transient's pointer to the native cast and builds the wrapper straight from the result, with ownership set to true, whatever comes back. When T is of another type the native side returns a zero pointer, so the caller gets a live managed object around nothing. A null check on the reference passes, and the first method call then works on a null native pointer. The doc comments admit this and tell callers to check the pointer themselves. That is a contract nobody follows naturally. I could keep the wrapper and point callers at something like getCPtr, but that leaves the trap in place. It is cleaner to read the returned IntPtr first, return null when it equals IntPtr.Zero, and build the owned wrapper only otherwise. The check for a pending SWIG exception still runs after the call, as it does now, so exceptions keep coming out the same way.

This is a mechanical edit that has to be made in every class with a DownCast, not just these two. Some files qualify IntPtr as global::System.IntPtr or use the SWIG. prefix on the PINVOKE class, so I follow each file's local style. The comments in these classes should be replaced with the plain "Returns null" wording or removed. Callers that currently test the wrapped pointer probably need a look, because they would now dereference null. A test should cast an object to an unrelated type and check for null, then cast to its real type and check for a usable, non-null wrapper.